Random-number triggers never produce their configured maximum, so a range of 0 to 1 always yields 0 and "10 to 20" never gives 20. The maximum should be inclusive. Counter increments and random draws can also run concurrently from several callers and must not corrupt shared state.

In the SetRandomNumber case I call _random.Next(MinimumRandomValue, MaximumRandomValue). Next treats its upper bound as exclusive, so the configured maximum is never returned. I'll pass MaximumRandomValue + 1 instead, computed as a long and clamped with Math.Min to int.MaxValue so a maximum of int.MaxValue doesn't overflow. The catch is that int.MaxValue itself still can't be drawn, which I accept. System.Random isn't thread-safe, and this path is probably reachable concurrently, so I lock on _random around the call. The same fix is needed where the batch trigger loop picks random numbers for each record.

For SetCounterValue, trigger.State += trigger.Value followed by separate reads is a race. I'll do the increment under lock(trigger) into a local and use that local both for the UpdateData command and the return value. A test should pin the inclusive bound, for example forty 0-to-1 draws showing both values, and widen the existing "Lucky" range to include 20.